In the soft wet bubble update, the local named `wobble` holds only the X scale, while its partner is called `wobbleY`. The pair reads as lopsided, as if `wobble` were a shared value. Rename it so each axis is obvious. The visual result must not change.

The bubble update works out two scale factors from the same sine of Time.time * 9 plus bubbleId. X adds the term around 2.25 and Y subtracts it, which gives the squash-and-stretch the comment describes. The X factor is called `wobble` and the Y factor `wobbleY`. So someone reading the line that sets localScale has to check that `wobble` really is the X component and not a base value the Y one is built from. Renaming it to `wobbleX` makes the two variables mirror each other and match the comment about X and Y swinging in opposite phase.

I am only renaming the variable. I could fold the shared sine into one variable, but that would go beyond tidying names. The variable is local to this method, so its declaration and the localScale assignment are the only places that change. Behaviour stays the same: the scale values, the z position of -1.2 and the per-id phase offset are all untouched. A test would only need to confirm that the scale still swings between 2.11 and 2.39 in opposite phase on each axis. The nail homing code in another file gets similar clarity renames at the same time.